The Trade form in Plant Maintenance does not work as it should. Its add, update, delete and load handlers build their business object as a Plant Service Journal document and not a Trade document, so saving, deleting or opening a Trade fails or acts on the wrong kind of object. When an add, update or delete is vetoed, the form handle the handler kept is never let go. When an update fails, the form is still reloaded from the object, so the user's edits can be overwritten. Trade documents should be handled as Trade documents, and failed actions should leave things tidy.

Four Trade form event handlers get their document from UdoFactoryClass.CreateDocument and cast it to ITrade. OnFormDataAddBefore, OnFormDataUpdateBefore, OnFormDataDeleteBefore and OnFormDataLoadAfter all pass ObjectTypes.PlantServiceJournal. That looks like a copy from the service journal handler that was never changed. The factory probably returns a journal document, and the cast to ITrade then either throws or yields an object with the wrong behaviour. In the three before-handlers the call sits ahead of the try block, so an exception there is not caught by the handler's own catch. It escapes before the form is even frozen. Passing ObjectTypes.Trade in all four places is the core fix.

The second issue is the form handle. The before-handlers store businessObjectInfo.CurrentForm in TemporaryForm, and the matching after-handler uses it again. The comment there says the COM wrappers it fetches are released in its finally blocks, so the after-event is probably where TemporaryForm is normally let go as well. That still needs a look. When a before-handler vetoes the action through SetBubbleEvent(false, ...), the after-event probably never runs, and nothing releases TemporaryForm. So I release it through CylaLia.Core.DI.Tools.Memory.ReleaseComObject in the catch blocks of add-before and update-before, right after the veto.

OnFormDataDeleteBefore is built a little differently. It already has a finally block that unfreezes the form, and there may be more than one path that vetoes. I want the release to happen only when the delete is actually refused, so I check GetBubbleEvent() in that finally and release only when it is false. I can't release unconditionally in the finally. On success the after-event still needs TemporaryForm, and releasing it early would leave the after-handler using a dead wrapper.

In the update-after handler, AfterUpdate is called with businessObjectInfo.ActionSuccess, and then LoadToForm runs no matter what. If the update failed, reloading the form from the object is wrong: it can wipe out what the user typed and show state that was never saved. AfterUpdate should still get the failure flag so the object can react to it, but LoadToForm and the wrappers fetched after it should be skipped. An early return right after AfterUpdate does that. Because the return sits inside the try, the finally blocks still run. I still need to check that they cope with wrappers that were never assigned, for example by null-checking before release. Whether the form itself gets released on this path also depends on what those finally blocks already do.

I am not touching the add-after or delete-after paths beyond what is described. I also need to check that ObjectTypes.Trade exists and is registered with the factory so that it returns something that implements ITrade. OnFormDataLoadAfter keeps its own local form variable and only needs the object type fixed.

Tests should cover four things. Opening, adding, updating and deleting a Trade each create a Trade document, and the ITrade cast succeeds. A vetoed add, update or delete leaves the user with the error message and releases the stored form. A successful delete does not release the form before the after-event runs. A failed update calls AfterUpdate with false but does not call LoadToForm, so the user's edits stay on the form.